Two single-player events misbehave. When Find-the-Gap runs out of time, the player still gets cash even though the event counts as a loss. When the shady dealer force-stops an event such as the race, the stop changes that event's saved single-player goal as if the player had played it out. A loss should pay nothing, and a forced stop should leave the goal as it was.

Today the end-of-event path always calls currentEvent.GetPlayerReward() and gives any positive result as cash. A run-out-of-time loss can therefore still pay. I want to pay only when currentEvent.currentScore is above zero, and give 0 otherwise. The force-stop path calls currentEvent.EventEnd(null) with singlePlayerGoal still set. EventEnd probably treats that value as a result and moves the stored goal. Before that call I set singlePlayerGoal to -1, which should make the goal update do nothing. That saves adding a separate "forced" flag to every event's end logic. I still need to check how each event's EventEnd reads that field, so a -1 can't leak into a saved pref.

I am also dropping the OnJoinedRoom handler that pushed previousTotalWins into the "totalwins" player property. The scoreboard sort still reads that key when no event is running, so I need to check that it is set somewhere else. I am also rewriting the Sort comparison from a lambda to an explicit anonymous delegate. The reason for that form is unclear, but it is probably about compiler compatibility, and the ordering stays the same. The test should show that a gap event lost on time leaves the cash unchanged and keeps its goal, and that the race stopped by the dealer keeps its stored goal.